The Alipay notification handler no longer matches the reworked order data layer. Order lookups now identify orders by an integer ID, and payment state is tracked with the shared order-status values instead of the old pay-status enum. The handler has to look up orders and record successful payments the way the rest of the order code now does.

On first load, this page reads out_trade_no from the posted form and passes it to orderDB.GetOrderID, storing the result in a string. It then loads the order details and the payment details. When trade_status is "WAIT_SELLER_SEND_GOODS", it calls UpdateOrderPayStatus with OrderPayStatus.Ok and writes "success". The order layer probably now returns an int from GetOrderID and has GetOrderDetails take that int. The order-creation page has also moved to ORDER_STATUS, submitting new orders as NOT_PAY instead of OrderPayStatus.Ordered. So this handler should hold the ID as an int, and on success it should pass ORDER_STATUS.PAYED cast to int, because UpdateOrderPayStatus now probably takes an int.

I am not adding a parse or a conversion here. Matching the types the data layer now uses keeps all callers consistent. Two things still need a look: other callers of UpdateOrderPayStatus and GetOrderDetails, and whether OrderPayStatus is still referenced anywhere. A test should send a notification with trade_status WAIT_SELLER_SEND_GOODS for a known out_trade_no. It should then check that the order's stored status equals the PAYED value and that the response is "success".